Several settings in GPS-family and Telvotro logger files are read or written wrongly, and some files cannot be opened at all. A negative profile offset such as 0xFF 0xFE throws instead of reading as -2. A channel counts as selected when only its strategy is set. Upper-case rate units like "15 MIN" fall back to one hour. The Cello SMS change-proposal timeout gives the wrong year. Writing the last Telvotro alarm action code overwrites the measurand name. An unconfigured Telvotro input with zero range throws. A header written back is short. All of these should read and save correctly, with tests covering them.

Most of these faults are in small readers and writers. GetShortHL builds its value as (high << 8) + low and passes it to Convert.ToInt16. That conversion throws for anything above 32767 rather than wrapping, so the stored ProfileOffset bytes 0xFF 0xFE fail instead of giving -2. An unchecked cast to short gives the two's-complement reading the format intends. Selected reads the status byte at 0x50 with mask 0x0f, so a channel whose Strategy bits (1–3) are set looks selected even when bit 0 is clear. The mask should be 0x01.

The test helper GpsMemoryLow writes 3 << 1 into the status byte and relies on the old loose mask. With the narrow mask, every existing fixture channel would become unselected. So the helper has to set bit 0 as well, and its comment should say the channels are selected. Then a test can build two channels, overwrite the second status byte with only the strategy (3 << 1), and expect Channels[1] to be null. The same fixture can put 0xFF 0xFE at the first channel's profile offset and expect -2.

RateToTimespan strips digits, slashes and whitespace, then switches on the first remaining character. Only the lower-case cases match, so "15 MIN" drops to the one-hour default. Lowering that character is simpler than doubling every case label. The Cello SMS ChangeProposalTimeout passes byte 6 straight in as the year, so a stored 24 becomes year 24. It should be 2000 plus the byte. Zero fields still throw, and I leave that as it is. A test with bytes 24, 1, 5, 10, 30, 0 should give 5 January 2024 at 10:30.

On the Telvotro side, AlarmActionCodes is 16 entries of two bytes each, but the start position subtracts only 16 from the spot before the measurand. The list therefore runs 16 bytes into the measurand field, and writing code 15 corrupts the name. The offset must subtract 16 * 2. A save-and-reopen test should set AlarmActionCodes[15] and then check both that code and that Measurand is still "Level". The decimal-places getter takes Log10 of Range. For an unconfigured input with Range 0 that is negative infinity, and Convert.ToInt32 fails on it. A zero range should count as having no integer digits. A third fixture input with its range byte zeroed pins this down.

LGRHeader's comments say Write emits 58 bytes and that the last two of the 60 bytes are read but not kept. The header should always write all 60 bytes, and CfgFileName should default to empty. Then a header read from a 10-byte stream writes back 60 bytes with empty names. The save path should also close its temporary stream in a finally block, so a failing Write does not leave it open. LGRFile on a file with an unknown protocol should pass the exception on and not keep the file locked. Whether the stream handling there needs the same treatment still needs a look. The test reopens that file with FileShare.None to prove the lock is gone.

I also want coverage for paths that currently have no tests. These are the GPRS2 APN CliCsdMatch1 and CliCsdMatch2 setters, and the DialoutDetails GSMClass round-trip. Another is Regulo and Modulo control mode with every control byte zero, which should come out Fixed. The last is writing -1 into a one-byte Modulo control profile. These tests should show whether those setters and zero-value cases are right or need work too.